When the player and opponent start on the same team, the team select screen moves the opponent to the next team by wrapping around a hard-coded count of 8. If the number of teams in the player database ever changes, that wrap becomes wrong. The wrap should follow the actual number of teams, so the opponent's starting page always matches a team that exists.

In ScreenTeamSelect, TeamSelectorB's StartingScreen is set to matchData.Teams[1].TeamIndex unless it equals Teams[0].TeamIndex. In that case it becomes (Teams[0].TeamIndex + 1) % 8. The literal 8 is the team count, and the nearby comment repeats it ("of 8 teams, so team 7 becomes team 0"). The team list probably comes from the PlayerDatabase.TeamName enum, whose Count member marks the number of teams. I'll use (int)PlayerDatabase.TeamName.Count as the modulus so the wrap follows the enum. That way adding or removing a team can't put the opponent on a missing page, or wrap too early. I prefer this to reading TeamSelectorB.ScrollSnap.Pages. The pages may not be built yet at this point, and the database is where the teams are defined. The comment still says 8 teams and should be reworded to say the team count. I need to check that Count really is the last enum entry, with no gaps or extra values after it.

While in the file, the loop in the TeamSelectorB page-colouring method calls the page object `g`. I'll rename it to `page` for clarity. Behaviour there does not change. A test should set both teams to the last index and check that the opponent starts at 0. It should also check that when the teams differ, Teams[1]'s index is kept unchanged.